In a lobby, NPCs, turrets and breakable props don't stay in step between machines. The host's NPC deaths, despawns and corpse fizzles don't reliably show up on clients. Turret state, firing and kills, and props breaking, can look different on each machine. An event that reaches a client before that NPC exists there is simply lost. The scene event handler needs to apply all of these from the host. It should find NPCs by their synced id, or by path when there is no id, and keep a client from reporting back a death the host already reported.

Right now the scene event apply path sets applyingRemote and resolves data.objectPath to a Transform. It logs if tracing is on and returns false when nothing resolves. It then tries GarageDoorSync and falls through to a switch over buttons and the other path-addressed events. Everything assumes the event names a fixed scene object by its path. That is wrong for NPCs. They come out of pools, and the mod names them by PooleeSyncable id, so a path resolved on a client can point at nothing, or at a different pooled body.

For the NPC event types I branch before any path is resolved. NpcBind and NpcConfig don't carry a path at all in objectPath. For a bind that field holds the body count, and for a config it holds the config itself. So those hand both fields straight to their sync classes and always count as applied. NpcDeath and NpcDespawn first go to NpcPending, which can hold the event when that NPC isn't built here yet. Held events come back through the same entry point once the NPC exists, which is why I make it a public static ApplyNpcEvent rather than burying it in the switch. NpcFizzle is never held and goes straight through.

ApplyNpcEvent looks the id up in PooleeSyncable._PooleeLookup and only trusts it if ObjectSync.Live says it's live. An id of 0 means it has none, and then it falls back to resolving the path. If there is no poolee, I walk up the parents to find one, using a helper that swallows exceptions. A cache lookup on a half-torn-down object probably shouldn't take the whole handler down with it. Because this runs both nested inside the outer handler and on its own from the pending queue, it saves and restores applyingRemote. Simply setting it false at the end would clear the flag for an outer caller that still expects it set.

On death there are several cases. A missing AIBrain returns false so the event isn't treated as applied. Otherwise I let the poolee prepare for a remote death first. I mark the death as already sent with CorpseCleanup.NoteDeathSent so this machine doesn't report it again, and I call OnDeath only if the brain isn't already dead. A fizzle forces the corpse fizzle as coming from the host. Despawn needs some care. A body that is already fizzling is left alone, and a corpse gets fizzled. Only a living body goes back to its pool through PooleeSyncable.DespawnPoolee, or is deactivated when there is no Poolee to return.

The path-addressed side gets two additions. Next to the GarageDoorSync check I add BreakSync, which takes the arg, the target and the replay flag, since a replayed break probably has to behave differently from a live one. I also add a switch case routing TurretState, TurretFire and TurretKill to TurretEventSync. Turrets stay path-addressed, because the host binds them by where they are placed. This file also needs the StressLevelZero.AI import for AIBrain. The spawn patch, the sync classes and the pending queue change alongside it, and how they agree on ids still needs a check across files.

Tests should cover several cases. A death arriving before the bind has to be held and then applied exactly once, without the client sending its own death report. A despawn for a corpse should fizzle the corpse and not pool it. A despawn for a live NPC should return it to its pool. An id of 0 should fall back to the path. applyingRemote should still be true after ApplyNpcEvent runs inside the outer handler, and false after a standalone call. Turret and break events should still fail cleanly, returning false when the path doesn't resolve.